On the main menu's Achievements screen, a player who has won three battles today should be able to claim the daily patrol reward. The row's description should show "Win 3 battles today (3 / 3)". Pressing its claim button should add 500 credits to the player's balance, and the button should then read "COMPLETED". Today this path is not covered end to end, so the claim flow could break without anyone noticing. The player-facing loop of fight, progress and reward needs to work and to stay working.

The existing achievements test only opens the screen and checks that the daily patrol row shows a reward of "500", plus the long-term titles. Nothing drives real progress against the server. Nothing presses the claim button. So the description's counter, the credit grant and the button's final state are all unverified. To get a claimable row honestly, I want the server to record three wins today through its normal battle endpoints, not through seeded state. For each battle I post to "explore/start_str" with the login token, stage "1" and a one-ship fleet, then post to "explore/end2" with the returned Key and a combat result.

After that the test reaches the main menu, clicks the AchievementsButton and waits for the server answer. It then finds the single AchievementItemPanel in the daily container. I read the panel through a local function rather than caching it, because claiming may rebuild the row, and a cached reference could point at a destroyed object. I capture GameState.me.credits before invoking claimBtn. I wait until the balance is exactly 500 higher, rather than merely higher, so a double grant would fail the test.

The assertions pin down the "(3 / 3)" description text, the exact credit delta, and "COMPLETED" on txtClaimButton afterwards, with no engine exceptions. The server-side pieces still need a look. That covers how end2 counts a win from combatDetails, whether daily progress keys on today's date, and whether the claim endpoint returns updated credits the client applies. Some of that probably has to change alongside this test.